Device records cached by GetModel go stale. After a device's fields are updated through UpdateField (by ID or by a where clause), GetModel keeps returning the old values. After a device is deleted through Delete or DeleteList, GetModel still returns it. The tests currently enshrine the stale value. GetModel should always reflect updates and deletes immediately.

GetModel apparently caches each device in MemoryCache under "wg_deviceinfo-" plus the ID, and Update already keeps that entry current. UpdateField, Delete and DeleteList only call the DAL and leave the cached entry alone. That is why the existing test expects GetModel to still say "b" while GetModelList sees "c". The cache helper only has a setter, so I'm giving it a Remove that wraps MemoryCache.Default.Remove. After each write I evict the affected keys instead of rebuilding them, and the next GetModel reloads from the database.

By-ID updates and single deletes are simple. DeleteList gets a comma-separated string, so I split it and trim each piece before building the key. The where-clause UpdateField is trickier because I don't know which IDs match. I query them with dal.GetList(strWhere) before updating, since the SET might change the columns the where clause filters on. The tests should warm the cache with GetModel first, then check that GetModel shows "c" or "w" after updates and returns null after Delete and DeleteList.